The achievement screen does not work when opened from the lobby. It should ask the server for overall progress, open on the star-road tab, and ask for that tab's details. It should show the tab's progress rate as a percentage; the server sends it in hundredths of a percent, so 4567 should read "45.67%". Claiming a prize should update both the rate and the count of completed achievements. The activity screen (list, details, target prizes, activation codes) and the achievement screen have no end-to-end tests. Both flows need coverage so regressions in these reward screens get caught.

Each element slot in Achievement_UIData has a private _Name string, and those strings are currently never given a value. Its comments say Init binds a name-bound slot such as aDesc by comparing the export data against that _Name. With every name null, nothing can match, so achieveNameLabel, aProgressLabel, aProgressSlider, awardItemContent and the rest probably stay unbound on every achievement item. A screen built on them cannot show names, progress or completion state. The fix is to give each field the element name it is meant to bind to: "achieveItemGO", "aProgressLabel", "finishTag" and so on, matching the property names.

The second problem is in GUIAchievement. ShowStarRoadDetail is the handler for the star-road tab, but it is a plain private method without the MonoToScriptFunAttribute that the script bridge probably uses to find handlers by name. If the bridge cannot find "GUIAchievement.ShowStarRoadDetail", then opening the screen on its default tab never reaches the code that requests that tab's details. Only the process-info request goes out. I could call the detail request directly from ShowAchievementUI instead, but that would skip the existing guard that ignores clicks on the tab already selected. Registering the handler under that name keeps the screen's own logic in charge, so I'll add the attribute.

To pin this down, I'm adding a test that goes to the lobby with the rewards reply set and calls ShowAchievementUI. It checks that the server logged CS_REQ_ACHIEVE_PROCESS_INFO and then CS_REQ_ACHIEVE_DETAIL_INFO with the star type (1) as the first field. It then finds the Main/FinishValue label under the screen's UI object and waits for it to read "45.67%". That wait covers two things: the 1/100 % unit is converted, and two decimal places are kept. The test also asserts that curType is EAchieveType.STAR and that GetCompleteAchievementCount returns 1. After Send_CSGetAchievePrize(1001), the label must reach "50.00%", the star entry's ProcessRate must be 5000, and the count must drop to 0. Using 50 as the second value checks that trailing zeros are not trimmed.

The activity screen gets a similar end-to-end test. ShowActivityUI must send CS_GET_ACTIVITY_LIST, and the first activity's details must arrive without a separate click. The order of the activity ids, the first title and the lobby button's prize mark are all checked. Asking for activity 8 must send its detail request and store a single target with MaxNum 10. Claiming target 1 of activity 7 must send the prize request. It must then move target 0 to STATUS_PRIZED, let the progress update bring the second target's CurNum to 4, and turn off the lobby's prize mark once nothing is claimable.

The activation code case needs care. The success message goes through MessageBox, which holds boxes in m_lstBox until its screen is up and keeps the visible one in m_CurBox. A test that only looks at the visible box could fail depending on timing. So I'll add a small TipShown helper. It reads both private fields through reflection and matches each entry's szInfo against the text. That way a queued tip counts just like a shown one.

Both tests depend on data/replies-rewards.json having replies for these messages: activities 7 and 8, the progress values, and the code "DANCE2026". That file probably needs those entries added or checked. The tests also rely on FrameLoop.Run with a ten-second limit, so a missing reply shows up as a clean failure rather than a hang.